HotRodInterface's partial files do not agree on how interface and gameplay states are named. Some checks use an enum type, and the others use names that do not exist. The flyer code compares State against States.Racing, and related files use other spellings. Every state check should use one consistent set of page identifiers so the interface builds and behaves predictably.

The flyer code picks a parent for each flyer movie clip with the same state test in three places. While racing, the parent is mcControlTopPanel. Otherwise it goes in at stage index 5. StopFlyier and ClearFlyiers repeat that test so the removal targets the right parent. The test is written as (int)States.Racing, and elsewhere the code uses State.GAMERUN, State.Reward and HotRodInterface.States.STARTPAGE_IDLE. These are several names for the same concept, and they probably do not all resolve. I will compare against the interface's page identifier for in-game, IngamePage. That is the name the help-closing code and the back-button visibility check are moving to. The three flyer comparisons have to change together, or add and remove will disagree about the parent.

The help popup, GameCore, VehicleSkills and GameSounds need matching updates. Gameplay checks use Gameplay.States members such as INIT and RACE. The flyer file also carries a using for DALTETEC.DataBinding that it does not seem to need, and I will drop it. The comment's caveat still holds: if State changes while a flyer is alive, the removal goes to the wrong parent. This change keeps that behaviour. A test should add a flyer while State equals IngamePage, then stop it and clear flyers, and confirm the clip leaves mcControlTopPanel. A second test should do the same from another page and confirm the removal goes to the stage.